The run button on the start windows (ElmeRenMachine, ElmeRenMachine_OPC and ElmeRenMachine_MTBS) does not do what its displayed state promises. BoolMultiConvertEnum folds the line's flags into one of six run states: error, pause, running, ready, auto and none. The windows' click handlers, however, switch on differently named states that the converter never produces. So clicking Start, Pause, Continue, Reset or the manual screen reaches the wrong branch or none at all. Each state the button can show should trigger its intended action in all three windows. A test should keep it that way.

Today the converter assigns its result from a small set of SRunEnum members, which the enum's own comment calls "Manual to Error". The start windows' ccSRun_ccClick switches name a different set: Run or Start to begin the line, Reset to restart, Pause, continues or BackZero to resume, and Error for the manual screen. In the old enum these are separate values, so the state handed to the click never equals most of the case labels. The button looks right but does the wrong thing, or nothing. The pause flag makes this worse: the converter maps it to Pause, and clicking in a paused state should resume, not pause again.

I could rewrite the switch in each of the three windows to use the converter's names. But those names describe the line's condition, while the windows name each case by what a click does, and that reads better at the call site. Instead I make the window names aliases in the enum: Error = Manual, Run = Start = Ready, Reset = Auto, Pause = Running, and continues = BackZero = Continue. Continue moves up among the converter's states, and the converter assigns Continue for VisBool_3 instead of Pause. The handlers then compile unchanged wherever their labels are already right, and the enum comment records the mapping.

Aliasing has consequences I have to check. A switch that lists two aliases of one value, such as Run and Start, or continues and Continue, stops compiling, so each window's switches need a look. In the window that has both Stop and Reset cases, the work-order clearing branch has to sit under Reset, now Auto. Stop becomes a distinct value the converter never produces, so it gets the empty case. The same applies to the restart switch driven by btnRun.RunState. There the states that restart become Start, Manual, Reset, Pause and Continue, with Stop excluded, and its comments must say Stop instead of Reset. Normal, Stop and the later members also change their numeric values. Anything that stores or compares them as numbers needs a look, though name-based references are unaffected.

A test must check the real compiled behaviour, not restate the enum, because the bug was exactly a mismatch between two separately written pieces. WPF does not load under Mono, so I cannot instantiate the converter or the windows. I therefore load CustomControl.dll and AutoScale.exe reflection-only, resolving dependencies next to the program first and otherwise from the framework reference folder. That folder's path comes from an AssemblyMetadata "FrameworkReferences" attribute on the test assembly, which the test project build has to supply. I read the IL with a small decoder covering branch, switch, short and long operands, plus a helper that gets the number from either the operand or the opcode name, such as ldc.i4.3 or stloc.1.

From Convert I find the SRunEnum local and collect every constant stored into it, in order, keeping the last six. For each window I find the switch in ccSRun_ccClick and map each value to its target. Values beyond the table fall through to the instruction after the switch. From each target I walk forward until a branch or return and record the calls that matter: ct_LicenseEvent, ONSystemRun, ONShowManual and OnS_SystemRestart, plus ONS_Pause with the flag it receives.

The test pins, in converter order, error → ONShowManual, pause → ONS_Pause(0), running → ONS_Pause(1), ready → ct_LicenseEvent then ONSystemRun, auto → OnS_SystemRestart, and none → ONShowManual, for all three windows. The walk stops at the first unconditional branch or return, so a case that reaches its call only after an inner unconditional jump would not register. If that happens I will need to confirm the expected calls sit in straight-line code.